The claim services build their Oracle date masks for TO_CHAR and TO_DATE from constants on a class called EvteTec. That name says nothing about what the class holds, so anyone reading the claim intimation, required-documents, assessment and settlement queries has to look it up to learn it is a date-format mask. Every service that formats or parses dates should take these masks from one clearly named place that says it holds date formats. The SQL each query produces must stay exactly the same, so the displayed dates and the parsed input dates do not change.

In this file, every date the IL claim queries format or parse goes through a mask taken from EvteTec. GetILClaimProcessingLookUp formats issue, admission, discharge, salary, reporting, event, creation and re-open dates with EvteTec.DD_MM_YYYY, and formats the *_DISPLAY columns with EvteTec.DD_MON_YYYY_DASH. CustomQueryILRequiredDocuments and GetILClaimAssessment do the same for request, receive and assessment dates. On the write side, the assessment insert and update parse model.ASSESSMENT_DATE with TO_DATE against EvteTec.DD_MM_YYYY. The settlement code formats EVENT_DATE, parses each row's DUE_DATE, and subtracts the parsed event date from the policy expiry to get REMAINING_POLICY_MONTHS. All of these mix string concatenation and StringBuilder.Append.

The logic is not broken. The problem is naming: EvteTec is an unclear identifier, and these two members are plainly date-mask strings. The same references run through the other claim and ILAS services, so the fix is to point every use at a class named for what it holds, DateFormats. I keep the member names DD_MM_YYYY and DD_MON_YYYY_DASH so each call site changes only in its qualifier. I could have inlined the mask literals into each query or passed formats as bind parameters. Inlining would scatter the same string across dozens of queries and lose the single point of control. Bind parameters would rewrite query shapes well beyond what this cleanup needs. A straight qualifier swap keeps the generated SQL unchanged and the change easy to review.

The parsing paths carry the real risk. TO_DATE on ASSESSMENT_DATE and DUE_DATE, and on the eventdate string read back earlier in the same method, only works if the mask matches the text. The eventdate is produced with DD_MM_YYYY and then parsed with DD_MM_YYYY in the remaining-months calculation. Both must resolve to the same value, or the arithmetic fails or quietly gives wrong months. So I have to confirm that DateFormats holds exactly the values EvteTec held, character for character, including whatever separator the DASH variant uses. Display columns such as CREATION_DATE_DISPLAY feed the UI, and any change to them would show up on screen.

I also need to get the quoting right on each edit. In the settlement insert, the mask is joined to a leading quote inside one Append call, with the closing quote in the next call. In the big verbatim strings, each mask sits between a closing quote and a reopening @". I am changing only the identifier, so those boundaries stay as they are.

Beyond this file, every service that uses EvteTec for these masks has to switch the same way: the claim entity services, the ILAS service, and others. I still need to check whether EvteTec has other members in use, or anything else depends on it, before deciding whether it can be removed or must stay for now. A project-wide search for EvteTec.DD_ will show what remains. The namespace imports in each service also need a look so DateFormats resolves.

A test should pin down two things. First, DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH should equal the strings the old members returned. Second, for a fixed ClaimModel, the SQL text from GetILClaimAssessment and CustomQueryILRequiredDocuments should match what it was before, byte for byte. A round-trip check is also worth having: a date formatted with DD_MM_YYYY should parse back with the same mask. That protects the settlement remaining-months path.